The UI tests share one main window across every test class. Each class's fixture starts a new AdminViewModel, though, and the window keeps following the first one. Later classes, such as the new file-job tests, then drive a window wired to a stale view model. Each class needs a window that matches its own fixture.

AppTestBase holds a single Shared MainForm2, built once in a field initializer. In the program there is one main window, and it follows AdminViewModel's open applications. Each test class's AdminFixture, however, probably creates a fresh AdminViewModel.Instance. The form made for the first class goes on listening to that first instance, so later classes see menus and tabs that do not reflect the applications they open. One choice is a new form per test, but that churns windows needlessly. Another is resetting the view model, but that fights the fixture design.

Instead I track which AdminViewModel the current form belongs to. In the constructor, when AdminViewModel.Instance differs from the tracked one, I dispose the old form, create a new MainForm2, and record the instance. Otherwise the form is reused. The first test finds no form yet, so the null-safe dispose matters there. Tests in a second class should see their own opened applications in the window, for example clone, rename and recent-list jobs acting on the right instance.